Several comments in the game's UI code carry bracketed decision-log references such as "(D-069)", "(D-045)", "(D-001..D-003)" and "D-002:". They point at design notes that a reader of the source cannot follow from here, so they add noise without helping anyone understand the code. The comments themselves are worth keeping. Strip these references so that each comment stands on its own and still explains the intent in plain words. The fix is comment-only, and nothing the game does should change.

The comments I care about are in the Hall of Fame panel and the dock logic. One explains that the Captains and Guilds buttons show one page at a time and that their rankings never mix. Another describes the game-styled box laid over an InputField, where Enter runs the search. The summary on Dock says Ships and the Foundry act as widening side docks that keep the ledger visible on the left. The summary on DockOpen says a screen controller checks it before reacting to WASD. Each of these tags its claim with a decision-log ID, and those IDs mean nothing to anyone reading the file.

I could leave the IDs in and add a pointer to where the log lives, or expand each ID into a short quote from the decision. Both keep the comment tied to a document outside the source, and quoting would bloat the summaries. The prose around each ID already says what matters: one page at a time, styled box over an InputField, widening side docks, and a key chord must not command the crew while the cursor is in another window. So I delete the references and keep the wording. For DockOpen, "(D-002: a key chord…" becomes "(a key chord…", so the explanatory clause stays inside the parentheses. The summaries in the Dock and DockOpen doc comments must still be well-formed XML, and I need to re-wrap lines that got shorter without breaking the /// prefixes or the closing tag.

No executable statement changes. The Sel/Btn calls, the _hallGuilds, _hall and _hallPage resets, the period buttons, and the Dock and DockOpen getters are all untouched. There are probably more D-numbered references elsewhere in the project, but this pass covers only the ones in this file.

A test cannot observe comments, so there is nothing new to pin down. The useful check is that the project still compiles cleanly and the XML doc comments still parse. Existing behaviour such as switching Hall of Fame pages and gating WASD on DockOpen should pass unchanged.